Some small spots in the JPG relocation code are more verbose than they need to be. Temporaries are assigned once and then used straight away. The places-search setup and the time-span builder should read more simply, and their behaviour must stay exactly the same.

When the places search starts, the code casts m_numericUpDown_RangeMiles.Value to int and stores it in intMiles. That variable's only use is to set m_Class_EllipsoidLLDistances.Range_Miles on the next line. The time-span helper does something similar: it builds a TimeSpan from intDays, intHours, intMinutes and zero seconds, puts it in aTimeSpan, and returns it straight away. Neither temporary adds meaning, so I can assign the cast directly and return the new TimeSpan directly. The (int) cast stays, so any truncation of the numeric value is the same as before.

I'm leaving intDays, intHours and intMinutes as they are. They name the TimeSpan constructor's arguments, which makes the call easier to read. This is part of the same cleanup pass as the neighbouring tidy-ups, such as the Length == 2 check and the renamed offset variable. Nothing calls into these spots differently, so no other changes are needed. A test should confirm that Range_Miles and the returned TimeSpan are unchanged for the same control values.